In the function planner, the room-level properties panel often shows stale values. After a room's programmed or planner areas, gross/net factors or lock flags change, the panel keeps the old numbers until something else forces it to refresh. The panel uses different property names from the room class for the same values. Edits should show up in the panel right away.

Right now OnPropertyChanged raises PropertyChanged under only the name it receives. The properties panel, RoomLevelPropertiesViewModel, listens for its own names. It calls the programmed values GrossArea, GrossNetFactor and NetArea. It calls the planner values ProgrammedGrossArea, ProgrammedGrossNetFactor and ProgrammedNetArea, plus the matching lock names. So when this class raises ProgrammedGrossArea or FunctionPlannerNetArea, the panel either ignores it or takes it for the wrong value. I could rename the properties, but other bindings probably rely on the current names. I could also change every setter, but that touches many places. Instead I'll keep one static map from the class's name to the panel's name. After the normal event, OnPropertyChanged raises a second event under the mapped name.

The map needs care because the two naming schemes overlap. ProgrammedGrossArea goes to GrossArea, but FunctionPlannerGrossArea goes to ProgrammedGrossArea. The lookup is a single step, not chained, so FunctionPlannerGrossArea must not go on to fire GrossArea. Any other listener that watches ProgrammedGrossArea on this class will now also fire on planner changes. It should probably be checked. A test should confirm that each mapped change raises exactly two events under the right names, that unmapped names raise one, and that nothing is raised when there are no subscribers.